The client's hand-written protobuf serializer does not build against the protobuf-net library the project uses. Every `Write` method writes its numeric, boolean and enum field headers with `WireType.Varint`. That wire type name does not resolve in this library, so the whole `Serializer` partial class fails to compile. One file also imports the full `Schema.Data.Replay` namespace when it only needs `Action` from it. The serializer should compile again and put exactly the same bytes on the wire as it is meant to. Field numbers, enum mappings and default-skipping rules must stay as they are.

Right now each `Write` method in the serializer emits its integer, long, boolean and enum fields the same way. It calls `ProtoWriter.WriteFieldHeader` with the field number and `WireType.Varint`, then `WriteInt32`, `WriteInt64` or `WriteBoolean`. The same pattern appears in the CompleteTrainingPirate writer, in the enhance writer with TargetUID, ScrollUID, EnhanceLevel, ResultLevel, Premium and ScrollCount, and in the standalone enum writers such as the ones for `Accessory.Type` and `CompleteTrainingPirate.ErrorCode`. The protobuf-net build this project references spells the varint member of its `WireType` enum as `Variant`, not `Varint`. Every one of these calls therefore fails to compile, and because `Serializer` is a partial class, one bad file is enough to break all of it.

The fix I'm choosing is to use the library's own name, `WireType.Variant`, at every call site. I could keep `Varint` in our source through a local constant or a cast such as `(WireType)0`. That would hide the library's vocabulary behind a magic number and make these files read differently from the new serializer part, which already writes `WireType.Variant`. I could also move to a protobuf-net release that uses the `Varint` spelling. That is a far larger change, because the static `ProtoWriter` and `ProtoReader` API these methods lean on probably changes shape there too. Renaming the member is the smallest step that matches what the library actually exposes.

The rename only touches the identifier. Both spellings mean the varint wire type, so the header byte for, say, field 1 should still be the field number shifted left three bits with a zero type. I still want to confirm that against the library's enum value rather than assume it. Nothing else in these methods moves. Field numbers stay as they are: Result stays field 4 in CompleteTrainingPirate, and EnhanceLevel and ResultLevel stay 4 and 5. The Wanted field on the stage record stays the only numeric field skipped when zero. The `Accessory.Type` writer keeps its explicit switch, so a saved 2 still reads back as Sticker.

The second problem is the `using Schema.Data.Replay;` directive at the top of this file. Only `Action` is needed from that namespace. Importing all of it probably brings in names that clash with types from `Schema.Data` or `Schema.Enums`, or with `System.Action`. I'll replace it with a type alias, `using Action = Schema.Data.Replay.Action;`. That keeps every existing reference to `Action` pointing at the replay type without pulling in the rest of the namespace. I should check that nothing else in the file relied on another type from `Schema.Data.Replay`. If something did, it now needs a full name.

The same rename has to happen in every other `Serializer` part that still uses `Varint`, not just this file and the two message writers I've looked at. I'll search the whole project for `WireType.Varint` so no stray call keeps the build broken. Readers are probably unaffected, since they switch on field numbers and don't name wire types, but the search will show whether any `Read` method does.

Tests should pin down the bytes, not only that the code builds. A round-trip for CompleteTrainingPirate should check that Result comes back through field 4 with its dense 0 to 3 codes. A round-trip for the enhance message should check that EnhanceLevel and ResultLevel don't swap. For the stage record, Wanted at zero should be absent from the output while a zero Clear or Level is still written. For `Accessory.Type.Sticker`, the writer should produce the value that `Read` maps back to Sticker. A byte-level check on one simple message, such as the header for field 1 followed by its varint, would confirm that the wire format has not drifted.